When the tournament entry screen loads, it asks for the qualifiers-period background, but that background never actually appears. The same problem shows up on the days-result screen. The entry screen should show the qualifiers background after its assets load, so that the background matches the screen's phase.

In the entry base object, after the TM base bundle is unloaded, the code calls TMBgManager's SetBg with QUALIFIERS_PERIOD as a plain method call. SetBg returns an IEnumerator, so calling it this way only builds the enumerator and throws it away. None of its body runs, the background asset is never loaded, and nothing is displayed. SetBg also takes a TYPE_BACKGROUND argument. I'll give that argument a default of TOP in the manager, so the existing one-argument call sites compile.

The fix is to hand the enumerator to StartCoroutine on this MonoBehaviour. I could instead make SetBg synchronous, but it is written as a coroutine and probably yields while loading assets, so driving it as one is the right approach. The days-result object has the same bug with its FINAL/RESULT_WAITING call and needs the identical change. One edge case: the coroutine now belongs to this object, so if the object is destroyed mid-load, the load stops. A test should check that the qualifiers background is actually visible once the entry screen finishes loading.